Two measurement helpers, LengthAtClosestPointTo and PointAtLength, name their temporary segment mydumbline. The name is unprofessional and says nothing about the value. It should be replaced with a plain, descriptive name, with behaviour left exactly as it is, so the code reads cleanly for reviewers and customers.

Both methods build a temporary esgLine from StartPoint to Point. LengthAtClosestPointTo projects p onto the segment with ClosestPointToSegment and returns that point's distance from the line's Start. PointAtLength calls PointAlongLine. The only problem is the local's name, mydumbline. It is a local in each method, so renaming it to line touches nothing outside these two bodies. This belongs with the similar cleanup of names like loadstuff and dostuff1 elsewhere.

I keep the rename strictly mechanical. There is an unused discard, var _ = line.ClosestPointToLine(p). It is tempting to delete it. But I can't be sure that call has no side effects, and removing it goes beyond a naming cleanup, so I leave it for a separate look. No caller changes. Any tests of LengthAtClosestPointTo and of PointAtLength should pass unchanged.